When the expiry-notification update throws partway through, for example while fetching date tags, the update lock is never released. After that, every later update attempt is silently skipped until the app restarts. Updates should keep running normally after a failure.

Right now the update path tries to take UpdateSemaphore with WaitAsync(0). If it gets it, the code awaits DateTags(), compares the joined tags, does the notification work, and sends the last ExpiryNotificationsStatusMessage through MessagingCenter. Only then does it call UpdateSemaphore.Release(), as a plain statement at the end of the block. If anything inside throws, whether DateTags(), a network call or the messaging, that statement never runs. The semaphore stays taken, and every later WaitAsync(0) returns false, so updates stop for good.

The fix is to wrap the whole body that runs after the successful acquire in try/finally and release in the finally. I'm keeping the semaphore and the zero-timeout skip, since that is the point: concurrent triggers skip rather than queue. I'm not adding a catch, because exceptions should still go to wherever they go today. A test should throw from the date-tag fetch and then check that a second update call gets the semaphore and runs.